The endurance run results print block refers to block types, ranking types, entry types and entry states by names that differ from those used by the other ORIS print blocks. Each block has drifted its own way. This block should use the same enum members as the rest: a content block, group-rank ordering, the "without evaluation" entry type, and the DQ/DNF/DNS states. That keeps it in line with its sibling result prints.

In its constructor the block currently sets Type to PrintBlockType.linebased and ranks entries with RankType.Competition. The line builder adds the "without evaluation" suffix when se.Type is EntryType.RankingOnly. It maps EntryState.Disqualified, Failed and DidNotStart to "DQ", "DNF" and "DNS". The other result and race-analysis blocks are being moved to one shared set: PrintBlockType.Content, RankType.GroupRank, EntryType.WE, and EntryState.Dsq/Dnf/Dns. This block, probably a near twin of the relay/leg endurance block, needs the same member names in the same places. I am only changing identifiers. I am not adding a translation layer, because every sibling now names these members directly.

Changing Competition to GroupRank can alter the print order, so it is more than a rename. LineCount is still taken from orderedEntries.Count right after ranking, so the comment's rule that it must stay equal to the list's count still holds. States other than the three in the switch still leave targeting untouched. The names used here should still be checked against the enum definitions.

A test should build a heat group and check four things: entries come out in group-rank order; LineCount equals the entry count; a WE entry gets the localized suffix in bold; and Dsq, Dnf and Dns entries print DQ, DNF and DNS.